When code running on the workbench window's thread throws during a test and nothing handles it, Mono ends the window's message loop. The test that caused it does not fail clearly. Every later test in the run then finds the workbench closed and fails in confusing ways. Such an error should fail the test it happened in, with the original exception attached, and the following tests should be unaffected. The 40-second wait limit in the tests should also mean 40 seconds of real time, not a count of sleeps that slow checks can stretch far past that.

Today AccountWorkbench starts a UI thread that creates WorkbenchForm and calls Application.Run on it. Nothing on that thread listens for Application.ThreadException. When a handler on the form throws, Mono stops the loop and the form goes away. The test that caused it may pass or time out. Every test after it calls Form.Invoke on a dead window, so the report points at the wrong test. Ui<T> is only a thin wrapper around Form.Invoke, so it never learns that anything went wrong.

My plan is to subscribe a handler to Application.ThreadException on the UI thread before the form is created. Having a handler there keeps the loop alive, and the handler stores the exception in a field, uiError. Ui<T> then runs the Invoke and takes the stored error with Interlocked.Exchange. That reads and clears it in one step, because the handler writes on the UI thread while the test thread reads. If an error is there, Ui<T> throws an InvalidOperationException that wraps it, so the failure lands in the test that is running. I keep the delegate in a readonly field so Dispose can unsubscribe that exact instance after closing the form. A lambda written inline could not be removed.

Errors raised by code that does not go through Ui<T> would otherwise show up only at the next Ui call, which might belong to the next test. So the method that does Idle, Run, Idle finishes with a trivial Ui(() => 0) call. That makes any error from the job surface before the method returns. Other helpers that touch the form directly may need the same check, and I still need to look at them. If several errors happen, only the last one stored survives, which is enough to fail the test.

Wait currently counts 100 ms steps, so time spent in done() itself is not counted toward the limit. I will measure elapsed time from a start timestamp against TimeSpan.FromSeconds(40) instead. A test should throw on the window thread during a job and check two things: that the same test fails with the wrapped exception, and that a Ui call afterwards still works.